The message box helpers in JVDeviceManager create a JVMessageBoxForm and show it modally, but never release the form afterwards. Every message leaves an undisposed form and its window resources behind until the garbage collector runs. Each shown message box should be cleaned up as soon as it closes.

Each of the static Show overloads builds a new JVMessageBoxForm, sets Caption and Message, and returns the result of ShowDialog(). A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller owns disposal. Nobody does it here, so each call leaks the form's handle and controls until finalization. On a device that shows many messages this adds up.

The fix is to wrap the ShowDialog call in a using block on msg in all three overloads. The DialogResult is computed before Dispose runs, so callers still get the same value. I keep the construction and property setup as they are and only change the return. A try/finally would do the same but is noisier. A test should check that the return value is unchanged and, if the harness allows it, that the form is disposed after the dialog closes.